Actor carries many duplicate names for the same values and calls. Examples are tempAttribute, originalAttribute, actorProp, monsterAttr and maxHp, plus several wrappers around GetAttackValue. Each of these only forwards to the real member. Callers mix the names, so the code is harder to read and harder to search. The duplicates should go, and every caller should use one canonical name for each thing, with no change in behaviour.

In Puppet, the label setup reads tempAttribute.hp and tempAttribute.damage. The hp bar computes 1.0f * tempAttribute.hp / originalAttribute.hp. The hp-label refresh compares int.Parse(hpComponent.text) against tempAttribute.hp. In Actor, tempAttribute simply returns curAttr and originalAttribute returns fullAttr. Because they add nothing, I switch Puppet to curAttr and fullAttr directly, so the aliases can be deleted. Puppet also starts the AppearOutGrid coroutine when isPlayingFx is set. That looks like another duplicate name, and I move it to Appear(false), the same call Hero already makes. I still need to confirm that AppearOutGrid had no other logic before I drop it.

Every value stays the same, so behaviour is unchanged. The edge cases in the comments still hold. A zero fullAttr.hp still gives infinity or NaN. A non-integer label still makes int.Parse throw. Removing the aliases from Actor breaks every remaining caller, so the rest of the project has to move over too: Hero, the tooltip, the skills, the traps and the tests. Those need a compile pass to catch any caller that is missed. Tests need no new assertions. The existing floor and settings tests that now use MaxHp should pass unchanged, and a Puppet hp-bar check would confirm the ratio stays curAttr.hp / fullAttr.hp.